The message popups (excellent, nicely done, perfect, no more moves, magic moment) look up their captions with bare numeric indices into the config text table. Nobody can tell which string each one means, and the lookups break silently if the table is reordered. The lookups should say by name which text they want.

Today MessageController fills _txtExcellent, _txtNicelyDone, _txtPerfect, _txtNoMoreMoves and _txtMagicMoment with GetConfigTexts().getString(39), 42, 44, 9 and 45. Those numbers say nothing about the text they fetch. The same habit is spread across SceneGame, SceneGameOver and the goal and tutorial windows. I want named constants on TextConfig, so every caller refers to a string by meaning and the index is defined in one place. I'm choosing that over a wrapper method per string because it keeps getString(int) as it is, and WindowTutorialController still needs to pass a chosen index as an int.

Each constant has to keep the current number exactly, so behaviour does not change. One mismatch is that _txtPerfect maps to a constant named for "stunning" at index 44. I'll keep that index and check the table entry. TextConfig needs the new constants, and every other numeric getString call should be converted in the same pass. A test should check that each constant equals its old index: 39, 42, 44, 9, 45, plus 49 for moves and the rest.